The repository classes begin an EF database transaction in their create, update and delete methods but never dispose of it. If SaveChanges throws before Commit, the transaction stays open on the context's connection. Later work on that context can hang or fail. The transaction should be released at method exit in every case, and rolled back when the commit is not reached.

In the CameraLineSettings repository, Update, Create, CreateRange, DeleteRange and BulkDeleteCameraLineSetting each store the result of db.Database.BeginTransaction in a local. They then call SaveChanges and Commit without disposing the transaction. On the happy path Commit finishes the work, though the transaction object still lingers until the context drops it. If SaveChanges throws, nothing rolls the transaction back or releases it. The shared db context is left with an active transaction, and the next BeginTransaction on it would probably fail. Other repositories follow the same pattern, including ComponentBatch, EslTags, UserDevices and the Update methods of several detail repositories, so I want a uniform fix across all of them.

A C# 8 using declaration on the transaction local is the smallest change. It disposes at the end of the method, and disposing an uncommitted EF transaction rolls it back. An explicit try/catch with Rollback would add clutter to every method for the same result. Commit followed by dispose is fine. A test should make SaveChanges throw and then check that a fresh transaction can be started on the same context.